When a model is saved and its folder is copied elsewhere, the copy keeps reading the original's calibration output folders. The Path_n entries are written as absolute paths. They should travel with the model folder, the same way layout files already do, so each copy uses its own folders.

Today the calibration writer emits each Calib_Paths entry verbatim as Path_n, so an absolute folder lands in the settings file. On load, the reader takes a stored Path_n only when DirectoryExistsWithTimeout reaches it within 2 s. When the original folder still exists, a copied model therefore keeps pointing at the original's output folder. The layout file keys already avoid this by passing through RelativeLayoutPath(eeFolder, …) on write and ResolveLayoutPath(iniDir, …) on read, so I reuse that same pair for the folders rather than inventing a separate scheme. This keeps one convention for the whole section.

The writer needs eeFolder, so Write_EE_Calibrations gets savePath from the SaveModel caller. The reader has to compute iniDir before the Path_n loop and resolve both the existence check and the assignment. The existing comment about eeFolder needing to equal the settings file's folder now covers the folders too. A test saves a model, copies its folder while the original stays, reloads the copy, and asserts that Calib_Paths[0] and LayoutFile[0] live under the copy.